This repository does not build against the current database access library. The enum members it names for operation types, sort orders and compare operators no longer exist there. Examples are DBOptType.Query, DBSortOrder.Ascending and DBCompareOpt.Equ. The repositories and core domain code have to be brought in line with the library's names so the project compiles, while queries keep their read or write intent, ordering and filters.

In this file, the batch lookup opens its handle with DBOptService.BeginOperating(DBOptType.Query, ConStr). The channel detail loader sorts points by pointTimeColumnName and tests by testTestTimeColumnName using DBSortOrder.Ascending. The comment there says the lists built below keep that ascending order. The library now calls these members DBOptType.OnlyRead and DBSortOrder.Asc. The old names also vary from file to file: Read, Finding and Query for reads; Write and Update for writes; GreaterEqu, LessEqu and Equ for comparisons. So what I face is one vocabulary shift across the codebase, not a single typo.

The fix is a straight rename to the library's members, and it has to keep each call's meaning. Every read-type value becomes OnlyRead, and Write and Update become OnlyWrite. Ascending becomes Asc, Descending becomes Des, GreaterEqu becomes BiggerOrEqual, LessEqu becomes LessOrEqual, and Equ becomes Equal. I considered adding aliases or a shim over the library, but that would hide the drift rather than settle it. Here the handle only reads, so OnlyRead fits. The sort direction must stay ascending, or the "ascending point time" promise breaks. I still need to confirm that Asc really sorts ascending in the library, and that OnlyRead handles the batch query the same way Query did. Other files use the same enums, so I will search the project for every old member. A test should check that points and tests still come back in ascending time order and that batch lookups still return their rows.